Bosses other than boss 28 do not stand on the ground within reach of the hero's combo, so attacks fail to damage them. Also, once the clone skill is used, enemies stop hitting the hero. Both behaviours should work normally in play.

When an enemy is built, `Body` gets `boss` as its last argument, and `boss` is true for every type from 25 up. That flag probably keeps the body out of the physics, so a boss like 26 never settles onto the ground and can sit out of the combo's reach. Only boss 28 needs this, because it sinks and rises through its own tween. I will pass `type == 28` and leave the mass and size values tied to `boss`. A comment will explain why 28 is the exception. The clone object is tagged "Player". Enemies probably look up their target by that tag, so they find the clone and stop going after the hero. Dropping the tag should send them back to the hero, though I still need to check that nothing else relies on the clone carrying it.

The tests should cover three things. Boss 26 should take damage from the plain combo. The hero's health should drop while the clone is out. A knocked-down enemy should get back up, come back to the hero, and be hit again.